The `Message` class has a default-value constant whose name says "priority", but the code uses it as the default message lifetime. One constructor also hardcodes the lifetime as a bare `10` instead of using the shared default. The naming is misleading, and the default lifetime should be defined and used consistently in one place.

Right now `DEFAULT_PRIORITY` (10) is passed as the `lifeTime` argument in the three-argument constructor and initializes the `lifeTime` field. It is never used for `priority`, which is set with literal 10s in the text-only constructor and in the field initializer. The single-argument constructor passes a literal 10 for lifetime as well. Anyone reading the constant's name would assume it controls priority, and changing it would silently change how long messages live. So I am renaming the constant to describe what it actually holds, `DEFAULT_LIFETIME`, and replacing the stray literal lifetime in the text-only constructor with it.

I am not adding a separate priority constant. That would touch the `priority` defaults, which are a different concern and not what the misnaming is about. The value stays 10, so behaviour does not change. The constant is private, so nothing outside the class should refer to it, though a project-wide search is still worth doing. A test could check that messages built by each constructor without an explicit lifetime get `lifeTime` equal to 10.